Double-clicking the page list in MobileDesigner without landing on an item crashes the app with a null reference. That gesture is easy to make by accident. A double-click on empty list space should simply do nothing, with no page opened and no crash.

The handler first checks that projPath and projName are non-empty. It then reads pageList.SelectedItem as a string and immediately calls Replace(" * ", "") on it to strip the modified marker. The existing comment already admits the problem: a double-click can land on the list without selecting any item. In that case SelectedItem is null, so the Replace call throws. Nothing further can be done without a name, because the path is built as the project path plus the project name plus the file name.

I'll return early when strFileName is null, just after the cast and before the Replace. I'll also rewrite the comment so it no longer describes a throw. I'd rather not wrap the handler in a try/catch, because that would hide real errors. Checking SelectedIndex would also work, but the null check on the value actually used is the most direct fix. An empty string is a different case. The handler probably doesn't need to guard against it, because list items should be real page names, though that's worth a look.

A test should double-click with no selection and confirm there's no exception and no page load. It should also confirm that a marked item like "Main * " still opens the right file.